The GDI renderer's filter that combines two input images (in1 and in2) misbehaves in two ways. When the two input regions do not overlap, or overlap by less than a pixel, it throws instead of producing an output. When they do overlap, colors come out wrong around semi-transparent pixels, with darkened or fringed edges, because the per-pixel math does not match how the compositing expects alpha to be stored. The filter should return an empty, fully transparent result of the expected size when there is no usable overlap, and it should compute semi-transparent pixels correctly.

Right now the method builds `resultRect` and an `interRect` that is intersected with `_in1Rect` and `_in2Rect`, allocates the output `image`, and then clones the overlapping area out of `image1` and `image2` using a `Rectangle` built from truncated `interRect.Width` and `interRect.Height`. If the inputs do not intersect, or only overlap by a fraction of a pixel, those truncated sizes are zero or less. `Bitmap.Clone` with an empty or invalid rectangle throws, so the whole filter fails even though the correct answer is plain transparency.

The fix for that is to return the freshly allocated `image` right after it is created, whenever `(int)interRect.Width` or `(int)interRect.Height` is at most zero. I check the truncated integer values, not the floats, because the clone uses those. A new 32bpp ARGB bitmap starts out transparent, so returning it early gives an empty result of the full `resultRect` size. The caller then gets a bitmap it can compose and dispose as usual.

The color problem comes from the pixel format. Both sources are cloned as `Format32bppArgb`, and the output is locked in its own straight ARGB format. The byte loop over `bytes`, `bytes2` and `bytes3` then works on straight alpha. Porter–Duff style arithmetic gives correct results on premultiplied values, so straight values produce the fringing. I could rewrite the loop to premultiply and unpremultiply by hand, but it is simpler to let GDI+ convert. I clone both sources as `Format32bppPArgb` and lock the output with `Format32bppPArgb` while keeping the bitmap itself as ARGB. GDI+ then converts the premultiplied bytes back to straight alpha on `UnlockBits`. The loop body can stay the same. I still need to confirm that its formulas actually assume premultiplied input, and that `bytes3` based on `boundsRect` still matches the output's size.

For tests, I want one with disjoint input rectangles that checks a transparent bitmap of `resultRect` size comes back. I want one with a sub-pixel overlap that checks nothing throws. And I want one with half-transparent colored pixels in the overlap, where the expected straight-alpha color values come out without darkening.